The grid manager treats a slab face as lying entirely outside a cutting plane's horizontal extent as soon as any one of its vertices falls outside that extent. Slabs that only partly overlap the plane are then handled as if they do not overlap at all. The variable's name promises that every vertex is outside, and the check should only be true in that case, so partly overlapping slabs are handled correctly.

The code builds a transform into the cutting plane's local frame. It takes cp_Z from the cross product of UnitZ and the plane normal, uses the first vertex of the first face as the origin, and inverts the result. It then computes an AABB2, cpBB, over the plane's face vertices projected to XY. The flag areAllSlabVerticesOutsideOfAABB is currently computed with Any. It is true when a single slab vertex has a transformed x below cpBB.Min.x or above cpBB.Max.x. The name says all, and so does how the flag is probably used further down. The comment, though, describes the Any behaviour, so the code and the comment agree with each other but not with the intent.

The fix is to use All and rewrite the comment to say the flag is true only when every vertex is outside. I keep the per-vertex x test as it is. One edge case stays: with All, vertices that sit outside on both sides, some beyond Min.x and some beyond Max.x, still count as "all outside" even if the slab straddles the plane. That is worth a separate look. Tests should pin down three cases: a slab fully inside the extent gives false, a slab partly outside gives false, and a slab fully to one side gives true.